Every time the game rebuilds its tile brushes, for example after switching tile sets or reloading a custom tile set from disk, it leaks resources. The GDI bitmap handle made for the conversion is never released, and the image loaded from the tile set file stays open. Over a long session the process can run out of GDI handles, and the tile set file stays locked. Rebuilding the tiles should release everything it temporarily allocates.

In createBrush, when a custom tile set is used, the code loads it with System.Drawing.Image.FromFile into temptilesetimage and then wraps it in a new Bitmap as resourceBitmap. The temporary Image is never disposed, and it appears in two places: a nested branch and a later one. Further down, resourceBitmap.GetHbitmap() creates a native GDI bitmap handle. That handle is passed to Imaging.CreateBitmapSourceFromHBitmap and then dropped. The existing comment even says the handle is never released. GetHbitmap hands ownership to the caller, so each call leaks one GDI object. Image.FromFile also keeps the file locked until the image is disposed.

The fix has two parts. After the Bitmap copy exists, I dispose temptilesetimage in both branches. The new Bitmap(Image) constructor copies the pixels, so resourceBitmap does not depend on the source afterwards. For the handle, I declare DeleteObject from gdi32.dll through DllImport and call it right after CreateBitmapSourceFromHBitmap returns. That method copies the pixels into the BitmapSource, so deleting the handle then is fine. I also reword the comment so it describes the release.

A try/finally around the conversion would be sturdier if CreateBitmapSourceFromHBitmap throws. For now I keep the simpler direct call after it. Whether resourceBitmap itself should be disposed later still needs a look. A test should rebuild the brushes many times and check that the process GDI object count stays flat. It should also check that the tile set file can be renamed or overwritten while the game is still running.